The SystemVariable code has picked up small bits of clutter that make it harder to read without doing anything. There is a condition that checks the same RowState against Deleted twice. A catch block copies the exception message and stack trace into locals that are never used. Some locals only rename a value before passing it on. ToString() is called on values that are already strings. I want this tidied so readers are not misled into thinking the duplicates or dead locals matter. Behaviour must stay exactly the same.

Several spots in this file do nothing useful. In the row check, the condition is `vDataRow != null`, then a table-not-null check, then `vDataRow.RowState != DataRowState.Deleted` written twice. The second copy adds nothing. The catch block in the method that ends in `return false` assigns `ex.Message` and `ex.StackTrace` to `sMsg` and `sTrace` and never reads them. Near `ReturnDefaultKeyPair`, the locals `yhzName` and `YHZBT` only alias `yhzname1` and `yhzbt`. There are also several `.ToString()` calls on values that are already strings. `yhzbtlist[0]` is used as a string argument to `GetYhZBT` and `Km_E05_AddDataRow`, stored into `vDataRow["YHZNAME"]`, and returned from a method that returns strings. The element from `Split(...)[0]` is a string as well.

The fix is to drop the duplicate clause and the dead locals, pass `yhzname1` and `yhzbt` straight into `ReturnDefaultKeyPair`, and remove the redundant `.ToString()` calls. I am not reshaping the logic or adding logging in the catch. That would change behaviour, and this is meant to be pure cleanup. The empty catch stays as it is, still swallowing the exception and falling through to `return false`.

One edge case needs care: `.ToString()` on a null reference throws, and a plain reference does not. If `yhzbtlist[0]` could be null, the old code would have thrown and the new code would pass null along. That includes storing null into the DataRow column, which would probably be rejected where DBNull is expected. I assume `yhzbtlist` holds non-null strings, because it comes from `GetGroup`, but that still needs a look. `Split` never returns null elements, so that case is fine. Removing `.ToString()` also relies on the element's compile-time type being string. If the list were typed as object, the calls into `GetYhZBT` and `Km_E05_AddDataRow` would stop compiling, so I need to confirm its declared type.

Elsewhere, the same cleanup applies: `switch` on the value directly instead of a temp like `tmp` or `intss`, unused `ss` and `vDataRow_SystemVariable` locals, the `flag` variable in `ReturnFlag` replaced by `return false`, and `yhzmc.ToString()` in an override becoming `yhzmc`. Tests should pin down that results do not change. With a Deleted row or a null table, the same outcome as before. The group-name lookup returns the first element of `yhzbtlist` and writes it to `YHZNAME` or adds a row. An empty `groupnames` still yields `""` as the group name. The failing path still returns false.